A timed appointment that runs exactly from one midnight to a later midnight is taken for an all-day appointment. Its interval is then left in operation time instead of being shifted to the client's time zone, so the appointment lands on the wrong client days in date lists. Only intervals of real all-day appointments should stay unconverted.

Today ToClientTime guesses. With keepWholeDays, it leaves an interval untouched whenever both bounds fall at midnight and the duration is positive. Any other interval goes through TimeZoneEngine.Convert from operationTimeZone to ClientTimeZone. An ordinary appointment running from midnight to midnight, say a 24-hour one, passes the same test, so it is never converted. A date-based view then reports it on the operation-time days, not the client days. The bounds cannot tell the two kinds apart, so the guess has to go. The interval itself needs to say whether it is all-day.

TimeInterval gets an AllDay property. Appointment's GetInterval needs to copy the appointment's AllDay into the interval it builds, and ToClientTime should test only that flag. Other places that build intervals probably still need a look, since they would carry AllDay as false and always be converted. A test should place a timed 48-to-72-hour appointment beside a real all-day one. It should check that the client dates come out correctly for both.